The XML doc comments on the DeepSave service methods refer to DeepSaveType.Excludes and DeepSaveType.Includes. Those are not the names developers actually pass, so anyone copying the examples gets code that won't compile. The documentation should use the real enum member names so the examples and IntelliSense guidance match what callers can type.

The example blocks on the DeepSave overload that takes a deepSaveType and a childTypes array show calls like DeepSave(entity, DeepSaveType.Excludes, …) and DeepSave(entity, DeepSaveType.Includes, …). The member names callers use are IncludeChildren and ExcludeChildren. The same stale wording probably appears across the generated service classes: "default DeepSaveType.Includes setting" remarks, see-cref tags, and the DeepLoadType "c;" parameter notes. So this file is one of several that need the same correction. The see-cref references matter most, because they point at members that probably don't exist and may produce doc warnings.

I'm touching only comments. The example prose explaining what each mode does stays as it is, and there is no signature or behaviour change. I'm not adding alias members to the enum to make the old names valid, since that would widen the public API just to fit docs. The only check worth doing is a documentation build with warnings on, to confirm the cref targets resolve. I should also grep the remaining service files for leftover ".Includes" and ".Excludes" references.